The Functions overview shows the wrong limits for light level (lux) analog links. Every analog link's stored limits are divided by ten for display, but lux limits are stored unscaled, so an "On below 200 lux" link reads as 20.0. Also, in the text version of the View_Functions report, limit text such as "Off < level :5.5 On > level :8.0" is mangled or dropped. Both views should show the real limits for every analog link type.

In the overview control, the analog link branch sets HL and LL by dividing Primary.HighLimit and LowLimit by 10, and does the same for the Secondary set when SetLim2inputs is not empty. That fits temperature-style links, which store tenths, but Fx_AnaLink_Lux stores whole lux. I'll compute one scale from ObjData.FxType, 1 for lux and 10 otherwise, and use it for both sets. That keeps the existing "0.0" formatting and the s_NormalOff/s_NormalOn wording. The alternative, storing lux in tenths, would change saved data and the editor for no gain. The report's HTML-to-text tokenizer has a second fault. Its tag pattern allows whitespace after '<' and a tag name that starts with a digit, so "< level :5.5 On >" is probably taken as a tag named "level" and lost. I'll require a letter to follow '<' directly. A bare '<' then stays text through the existing fallback.

The test should build both kinds of link in one configuration. It keeps the existing analog link with inverted limits, adds a lux link on the "Hall lux" sensor with a high limit of 200, saves, and reopens. It should then check the HTML as now, and also the rendered View_Functions report. There a regex should match the 5.5/8.0 primary limits for the normal link, and "On < level :200.0 Off > level :5000.0" for the lux link. The 5000 comes from the sensor, according to the test's comment. Commas are normalised to dots so the check does not depend on locale.